The game-over-HTTP tests only play a two-day game with at most one player group, so two failures go unnoticed. Long games with many players can fail to reach the end: trading can stall when nobody is on one side of the market, and nested state-machine events get lost. Two games started at the same time on the server can also mix up each other's state and logs. I want the end-to-end tests to cover a long, crowded game and two games started at once, each producing a complete log of its own. The existing scenarios should keep passing.

Today the Play helper fetches Index.aspx, copies __VIEWSTATE and __EVENTVALIDATION, and always posts "2" for Days. It then checks that every day has one line for each of the 4 * players player ids, and finally fetches result.aspx to confirm it mentions the game's log file. The shared HttpClient turns off redirects but keeps its default cookie handling. Every request from the fixture therefore shares one cookie jar, and so probably one session.

The bugs are in the game code: the share pricing with an empty side, the choice of P1 and P2, re-entrant calls to A0, and handlers that run A0 without holding a lock. I am fixing those alongside this. This file has to grow so the fixes are exercised through the real server. Play needs a day count parameter so one test can run 30 days with 40 groups, which is 160 players a day. A second test runs two 20-day games together with Task.Run and Task.WhenAll, one through StartGame and one through LinkButton1, under different file prefixes. Each call's own log check then shows whether its log stayed whole and unmixed. The two games use different prefixes, so the check inside Play catches crossed-over lines.

The concurrent test affects other parts of the file. The result.aspx check cannot stay inside Play. With two games in flight, the result page may name whichever game finished last, so the check would fail for reasons that have nothing to do with the logs. I am moving it into a small ResultPage helper, and only the two single-game button tests assert on it, each for its own prefix. I am also setting UseCookies = false on the handler. If both tasks share a session cookie, the server probably either serializes them on the session or lets them share session state. Either way the test would not be asking the server to run two independent games. Keeping cookies on and using two clients would also work, but a handler without cookies is simpler and keeps one fixture client.

Per-day player lines are matched with StartsWith, and the text is in Russian. I am switching to StringComparison.Ordinal so the match is exact and does not depend on the test machine's culture. Ordinal is also cheaper. In the long game the nested loop calls Contains over the whole players log for every day and id, so culture-aware comparison would add a lot of cost.

The tests must show that all requested days appear. They must also show that no player id is missing from any day, even with 40 groups, and that two simultaneous games each keep their own complete log. The empty-game test keeps 2 days and 0 players and still expects every share line to end with "новая цена = 11". The share edge cases, a market with only sellers or only buyers and the matching of leftover shares, are better covered by the unit tests than by these slow HTTP runs.